The traffic chart binding still depends on the concrete CymeFen traffic-item and vehicle classes. The rest of the traffic form code now works against interfaces, so the chart should accept any implementation of a traffic item or vehicle. That way it plugs into the interface-based controller without conversions.

ACNPCNBindingChart holds its data as an IEnumerable of pcToolsCore.CymeFenTrafficItem. ReplotVehicle takes an optional CymeFenVehicle that defaults to null. TrafficController now derives from pcFormControllerBase<IDataContext> and takes IDesign, IDesignLayerset and ILayerSet. The traffic list code elsewhere filters controller.Traffic into ITrafficItem lists, and the LE results controller uses IVehicle. The chart is the piece that still names concrete types, so anything passing interface-typed items or vehicles into it would need casts.

I retype vehiclesList as IEnumerable<pcToolsCore.ITrafficItem> and the ReplotVehicle parameter as IVehicle, keeping the null default. ReplotVehicle's body is empty here, so nothing inside it depends on concrete members. I still need to check where vehiclesList is assigned and read, and every caller of ReplotVehicle. Any access to members that only exist on the concrete classes would break the build. A compile of the whole project, plus a check that the chart still plots with a real traffic list, should cover this.